When the server rejects a login with an "auth_failed" error, the social login flow still tries to read a world id and key from the response and builds a session from them. The player should instead get a clear error dialog and no broken session, as the base class already does.

In the success branch, the current code reads "uid" and "key" from loader.Data straight away and stores a new DLSession in _keyStorage, then sets LastId. It then shows world selection if the device-id session has a SessionId. A comment there even notes that, unlike the base class, error_code is not checked first. So an auth_failed response yields a session built from missing fields, and the player gets no feedback.

I check for error_code equal to "auth_failed" before touching uid and key. The base-class pattern is to deliver no session after that error, so I follow it and return early rather than store a partial session. Before returning, I log a warning, record a UserEventLog error, and show the "wrong_link_key_error" dialog through Locator.Updater. Other error codes still fall through unchanged, as before; that probably needs a look later. A test should feed an auth_failed response and confirm that _keyStorage and LastId stay untouched, no world dialog opens, and the error dialog appears.